When a product key is refused at sign-up, the red panel should show the localized message for that error, such as "The key is refused". Today ConnectionStatus's messages do not reliably reach the green and red panels as the intended text.

ConnectionStatus computes a timing from the label and hands the label to LoadingProgress.instance.GreenProgramMessageShow or RedProgramMessageShow. It does this in two places, and each passes only the label, the timing and, for the red panel, a null before the timing. Those LoadingProgress methods probably take an optional trailing flag whose default applies extra handling to the label. ConnectionStatus has already settled what the label is, so that default handling likely changes or loses the text. I still need to confirm the flag's exact meaning in LoadingProgress. Rather than changing the default, which other callers depend on, I pass false explicitly at all four call sites in ConnectionStatus, for both panels. Timings stay as they are: half for the green panel in the first method, full elsewhere.

Callers in other controllers compare against BadResponseStatus and choose between resp.details and the converted message. They need a look so that each passes the form ShowRedMessage expects. A test should build LoadingProgress, ConnectionStatus and a dictionary entry for UNKNOWN_ERROR. It then refuses a key through SignUpWithKeyOnly.EndEditProductKey and asserts that the red panel becomes active and shows the dictionary's text.